This file no longer builds against the current element, video-format and CAN-source definitions. It still uses the old name for signals that come from the vehicle database, and it decides whether Escape belongs to the Add to Library screen by checking the active view. That screen's visibility is now tracked elsewhere. The file should follow the current definitions so that three things keep working: bus-speed updates when logging is toggled, the vehicle-database handling of message signals, and Escape on Add to Library.

In the logging handler, the bus speed is adjusted only when three things are true: the SceneCanvas is not loading a scene, the message is logging, and its signal's Source is the CAN-bus member of CanOrBluetoothSourceType. The loop over message.Signals filters on that same member before it splits SourceFile on "->". That member now appears as VehicleDatabase, matching the wider renames elsewhere such as ElementType.PiP, Carousel, Track and VideoFormatType.Hd1920x1080. I rename both comparisons so their meaning stays the same. The Racelogic.WPF.Controls.CAN import is probably no longer needed once nothing here resolves through it, so I drop it. I should confirm that the build still finds the enum through the remaining usings.

For Escape, the code compares vp.ActiveView against View.AddToLibrary. I ask the AddToLibraryViewModel resource whether it IsVisible instead, because that reflects what the user actually sees. The IgnoreEscapeKey behaviour stays as it is: one press is skipped, then cleared, and the next press returns to the scene view. After this the vp local may be unused in that case, so it still needs a look. Tests should check three things. Toggling logging on a vehicle-database signal updates the bus speed, but not while a scene is loading. Signals from other sources skip the SourceFile split. Escape while Add to Library is visible respects IgnoreEscapeKey before leaving.